The pony test classes, PonyTests and PonyRulesTests, each carry their own copy of the same setup. That copy installs the pony scenes, restores Host's scene list afterwards, and defines lookup helpers for the game controller, ponies by id, pony bodies and seats. Any fix or new test class must repeat it. I want this shared once, with both classes behaving exactly as now.

Right now both test classes derive from GameTest and implement IDisposable themselves. Each snapshots Host.Scenes in a readonly field, calls PonyScenes.Install() in its constructor, and on explicit Dispose clears Host.Scenes, refills it from the snapshot, then calls Dispose(). Each also declares private static GC, Pony(id), Body(p) and Seat(path) with identical bodies. I'll lift all of that into an abstract base beside PonyScenes, deriving from GameTest and System.IDisposable. The helpers become protected static so subclasses keep calling them unqualified. I'll fully qualify the collection and Action types, since that file's usings may not cover them. Class-specific helpers like Icon, Pref and Drag stay where they are.

Order matters. The field initializer has to snapshot Host.Scenes before the constructor installs the pony scenes, or the restore would put the pony scenes back. The explicit IDisposable.Dispose still has to finish by calling the inherited Dispose(). The existing pony tests running unchanged should be enough to confirm that setup and teardown still work.